Hero skill effects have no tests today. Nothing checks that a vital-changing effect, such as the Marine's frag grenade, takes its amount and radius from its row in the effects sheet. Nothing checks that such an effect, or a buff effect like crippling shot, reaches the enemies inside its radius and leaves those outside alone. Nothing covers what happens when an effect's key has no sheet row. Such an effect should keep the values set on its prefab and log a clear message naming the object. These checks guard balancing data and effect targeting from quiet regressions.

A hero's CharacterSkill holds activeSkills, and each skill has an effectGameObject that carries an EffectClass. A subclass such as EffectChangeVital has a key plus per-level amount and radius arrays. These probably get filled from GoogleFu.GF_Effects when the effect starts up. To fire an effect I start effect.Activate(at, null, avatar, 0) as a coroutine on the CharacterSkill, the way CharacterSkill itself does. Then I run the host for half a second so the coroutine can finish. I will do this through a small helper instead of driving player input. Input would pull in cooldowns, cost and targeting, and none of that matters here.

For the radius test I spawn two zombies 30 units ahead of the hero, one 2.5 units from the impact point and one 5 units from it. Skill 0 should be the frag grenade. I first assert that its amount[0] and radius[0] equal _AMOUNT0 and _RADIUS0 from the MARINE_FRAGGRENADE row. Next I assert that the near zombie loses health and the far one keeps all of it. This assumes the sheet's radius falls between 2.5 and 5, and I still need to check that against the data. Skill 1 should apply BuffID.MarineCripplingShot to the near zombie only. I am assuming the skill order, so I need to confirm skill 1 really is the buff effect.

For the missing-row case I build a prefab with Builder.Add inside Host.Assets. I give it the key NO_SUCH_EFFECT, amount -5 and radius 2, then instantiate it. I step once so the startup lookup runs. The test then pins that the effect's own values survive unchanged. It also pins that the log contains "couldn't find google fu row for Odd Blast(Clone)", so the message must name the instance, with its "(Clone)" suffix, and not the prefab. No production code should need to change. If either test fails, the lookup or fallback code is what needs a look.